Several methods in the quote form still use placeholder local names such as text, text2, num, num2 through num6 and array. This happens in the exchange-rate lookups, in the parsing of the selected quote number, in the grid totals, in the key-press upper-casing, in the help tooltip, and in the reference-file preview and open handlers. These names say nothing about what the variables hold, which makes the logic hard to follow and easy to break. Give each local a meaningful Turkish name that matches the rest of the form. Nothing the user sees should change.

The form has comments on the tricky parts, but the locals they describe carry no meaning. In the two rate lookups, text holds wishdoviz and text2 holds wishlistdoviz. Each is turned into a bracketed DS_ column name, and the SELECT lists text2 first and text second. The comment says column 0 is the quote currency and column 1 the item currency, so that ordering is easy to get backwards when reading text2 before text. I'll name them urundovizkolon for the item-currency column and teklifdovizkolon for the quote-currency column. With those names the query reads in the same order as the comment.

The quote-number parser is the worst case. It walks siparisnotxt.Text with num as the index, num2 as a counter and text2 as a "Y" flag, and keeps everything after the first ';'. I'll use secilenteklif for the input, konum for the position, ayracsayac for the counter and ayracbulundu for the flag. The loop's odd behaviour must not change. The counter starts increasing from the first ';' and the character is appended only once the counter is above 2. So the ';' itself is skipped, later semicolons are kept, and input with no ';' leaves siparisno empty. Renaming alone keeps all of that intact. The DataRow array there becomes satirlar.

The totals block uses num3 for the row count and num4, num5 and num6 for quantity, grams and the signed amount. These become satirsayisi, toplamadet, toplamgram and toplamtutar. The format strings stay as they are: 0 for quantity, n3 for grams and n2 for the amount. The amount is still built by subtracting TUTARR and adding ALACAKTUTAR for every row. Empty ADETT and GRAMM cells are still skipped.

The rest are smaller renames:
- the char array in the key-press handler becomes harfler;
- the help string becomes yardimmetni;
- the image path in teklifgrid_CellEnter becomes resimyolu, and the note.jpg fallback uses the same name;
- the REFERANS value, in both CellEnter and the handler that opens the reference file, becomes referansadi.

Both resimyolu locals in CellEnter sit in separate if/else blocks, so sharing the name compiles fine. The lower-case-only extension check and the Process start arguments stay as they are.

I'm not going to restructure anything while I'm in here. That rules out merging the duplicated rate-lookup methods, rewriting the parser with IndexOf, or wrapping readers in using blocks. Each of those would change behaviour in small ways, such as reader lifetime or how later semicolons are handled. A pure rename keeps the change easy to review. Every renamed name is a method-local, so the change stays inside this file and nothing else should need to change. The field names that other code may reference, such as siparisno, kaynakfiyat and wishdoviz, stay untouched.

The build should go through unchanged, and the behaviour checks are the same ones that apply today:
- "FIRMA;1234" still gives siparisno "1234".
- Input with no ';' gives an empty siparisno.
- The rate query still selects the quote-currency column before the item-currency one.
- The totals labels show the same values for the same grid, including −110 for TUTAR 150 and ALACAKTUTAR 40.